Several UI tests in this suite are still skipped: the key-chest test, the inventory-window paging test, the bag-bar test and the challenge menu/play-window test. Their skip reasons name scene pieces the test host did not supply: the bag bar, the village's inventory form and slot prefab, and the challenge menu and play window. Those pieces are now expected to be present, so the tests should run again. The leaderboard test should also prove that a click on the panel keeps it open and a click beside it closes it. The challenge play window's expectation should match the text the window now displays.

Four tests in this file carry `Skip` reasons. Two need the bag bar as `match_3_main_menu`'s Inventory. One needs the village's `inventory` form line and `Prefabs/UI/inventory/InventorySlot` in the village's `MatchPrefabsCache`. One needs `challenge_main_menu` and `Prefabs/Match3/ChallengePlayWindow` in the challenge scene. The host's challenge scene now places `ChallengePlayWindow` on its canvas. Other suites are dropping their own skips in the same sweep, for example the gems dock's `FlashSaleButton` and the rune levels. So I turn these four back into plain `[Fact]`s and keep their bodies. The skip reasons describe missing scene content, not wrong assertions, so the bodies should hold once the content exists. I still need to confirm the bag bar and the village inventory form are really wired in before I trust them.

The challenge test asserts the play window shows `text="level 12"`. Text in the other suites is now resolved through the localizer: the tutorial dialogue shows "Welcome to Rivermoor" instead of `IntroDialogue_1`, and the obstacle pop-up compares against `Localer.GetText(gate.Item)`. So the window probably now renders its title from a localized template, and the expected text becomes `Level 12` with a capital L. I match the literal string the window produces rather than building it in the test. A wrong localization entry should fail this test, not be hidden by it.

The leaderboard test checks ordering and highlighting, but nothing checks how the panel is dismissed. I rename it so the name states the closing behaviour. After the existing checks I press and release at 960 540, the screen centre, which should land on the panel. After `wait 1`, `show leaderboard` must still contain `LeaderBoardList`. Then I press and release at 200 540, off to the side, and after the same wait `show leaderboard` must report `no active object`. The centre-click check must run first, because once the panel closes there is nothing left to click on. The one-second wait allows for any closing animation before the query. I still need to confirm that 200 540 lies outside the panel and on no other clickable element at this resolution, or the second check could pass or fail for the wrong reason.

The key-chest and bag-bar tests rely on the bag bar existing in the level HUD. The board suite now clicks `ButtonOk` and `TCButtonOk` and lets the bag bar fly the items. It no longer fires `OnPlayObstacleUnlockAnimEvent` by hand. Those changes assume the same bag bar these two tests need, so these tests and that suite should pass or fail together.

Un-skipping should be all this file needs; the tests themselves must show the rest. Inventory paging must count `Icon (` lines per page. The challenge flow must reach `GameBoardChallengeScene` with level 12 current. The key chest must take the key from the bag, or else pay, or send the player to the shop when there is no key.